In the camera parameter migration loop, two local variables have misleading names. Each holds the last path segment of a key. One is called `lKeys2`, which is opaque. The other is called `value`, which is easy to confuse with `iter.Value` right next to it. Readers have to work out what each one holds before they can follow the params and modulechannels branches. The variables should be renamed so their purpose is obvious, and migration output should stay exactly the same.

Both branches of the loop compute the same thing: the substring of `iter.Key` after its last '/'. In the params branch, that segment is looked up in `gscElleviaParamMap`. If it is found, the key is written as "./Params/" plus the mapped name. Otherwise it is written as "./Params/__gsc__" plus the segment. In the modulechannels branch, the segment only decides whether the channel "id" entry is replaced with `MigrationVariant.Create(0, ElleviaNodeType.ElleviaInt32)` or whether `iter.Value` passes through. The names are the problem. `lKeys2` says nothing about what it holds. `value` sits in the same expression as `iter.Value`, so a quick read could mix up the key's tail with the node's value. That is exactly the kind of slip that would break the "id" reset.

I'm renaming `lKeys2` to `paramName`, because in that branch the segment is the parameter's name. I'm renaming `value` to `keyEnd`, because there it is only the tail of a key being compared against "id". I'm keeping the two computations separate rather than moving a shared one above the if/else. Hoisting would change structure for little gain, and this is meant to be a pure rename. Nothing else needs to change, since both names are local to their blocks. Existing migration tests should show identical output, including the "id" reset to 0 and the "__gsc__" fallback for unmapped parameter names.